Each add/edit dialog (filaria, filaria exam, nyo exam, vaccine) says through a differently and unclearly named flag whether the user wants the certificate opened after saving. Callers should read one clearly named property instead, so the "save then show certificate" logic is readable and consistent.

The handlers that react to a dialog closing all follow one pattern. They get an index from a helper (a, wq, and so on), check that it is not -1, and then read a boolean on the dialog. If both hold, they hide the dialog and go on to show the certificate. The boolean has an unclear name on every dialog type: dmz on DialogFilariaAddEdit, dpb on DialogFilariaExamAdd, fgt on DialogNyoExamAddEdit, jkq on DialogVaccineAddEdit. Nobody can tell from the call site what it means. So I will expose one property, OpenCertificate, on each dialog and switch every caller to it.

I could add a shared interface or base class. But the dialogs are separate types, and a common name is enough to make the callers readable and uniform. The dialog classes themselves have to change. Each old field must be renamed or wrapped, and everything that sets it inside the dialogs, probably a checkbox or a button handler, needs a check. Other dialog types may use the same pattern too. The condition logic stays the same: num != -1 AND the flag. A test should confirm that setting OpenCertificate on each dialog still leads to the hide-and-show-certificate path when the index is valid. It should also confirm that nothing opens when the index is -1.